The geometry tool controller still calls support members by their old names: Highlight/Unhighlight, Translate, and the unclear uny and uoc. Support classes such as BaseSpruce now expose the same behaviour under clearer names, and the tool controller has to follow. Otherwise it stops building against the support API or keeps relying on names nobody can read. Selection highlighting, the primary-node check before copying, and array copy must behave exactly as before, only calling the current support API. No change in what users see is intended.

The controller works with supports only through BaseSpruce. When it re-applies the selection, toggles a picked support, clears the selection or sets up array copy, it calls Highlight(0u) or Unhighlight(0u). Before copying it calls uny() to get the node list and counts the Primary nodes. When it commits an array copy it clones each support with uoc(), moves the clone with Translate, un-highlights it and adds it to an AddSupportCommand batch. BaseSpruce and its subclasses are moving to readable names: Translate becomes Shift, and the subclasses now call GetNodes, GetElements, ClearAll, Settings and Model. So the controller must use the same names, or it won't compile and will keep tying readers to the unclear ones.

The mapping I'm using is Highlight to OnActivate, Unhighlight to OnDeactivate, uny to GetNodes, uoc to Clone2 and Translate to Shift. I'm only changing names, not behaviour. I'm leaving the 0u argument, the order of clone, shift and deactivate, and every condition in the controller as they are. I could add old-name wrappers on BaseSpruce instead, but that keeps two names for one operation, so I'm calling the new ones directly. One thing I still need to check is whether Clone2 really is the old uoc. SingleSprue's CloneTyped goes through CloneCore, so Clone2 is probably the public entry to that, but I want to be sure a clone keeps its own settings object. I also need to confirm that OnActivate and OnDeactivate do the same highlighting as before and don't add side effects.

Other callers of the old names probably need the same update, and a project-wide build will find them. A test should check that toggling a support adds it to or removes it from the selection and changes its highlight state. It should check that array copy gives clones moved by the offset, not highlighted, with the originals untouched. It should also check that a support without exactly one Primary node is still refused with the message.